The queue status names ("pending", "inprogress", "retry", "delete", "completed", "failed") are typed out as string literals all over the output service, the conversion service, the conversion web service and the stamper. A typo in any one of them compiles fine but quietly breaks the queue. A request could be parked in a state nobody reads, or a switch case could never match. I want each status name defined once and every component to use that shared definition. The values stored in the queues and the observable behaviour must stay exactly as they are today.

The output service's main pass walks the queue in a fixed order. It works the delete section, moves everything in retry back to pending, resets leftover inprogress requests to pending, and then processes pending. Every one of those section names, and every target of ChangeRequestStatus, is a bare string. The same words come back when the code reads conversion results. It switches on queueRequestInfo.Status and on the "Status" attribute of the conversion response for "completed", "failed" and "inprogress". It compares conversionStatus and per-format statuses from queueInfo against "pending" and "inprogress". It also checks each format node's "status" attribute for "completed". The conversion service, the web service and the stamper write and poll these same words. The components agree only because someone typed the same letters each time.

The fix is to name the values once. I use two groups of constants, not one. HNQueueStatus covers the lifecycle of a queue request: pending, inprogress, retry, delete, completed, failed. HNQueueInfoStatus covers the conversion and per-format tracking that queueInfo keeps. The strings overlap today, but they describe different state machines. Keeping them apart lets a reader see which vocabulary a comparison belongs to. Comparisons against conversionStatus, GetFormatStatus, ChangeFormatStatus and the format node "status" attribute therefore use HNQueueInfoStatus. Queue requests and the conversion queue's overall status use HNQueueStatus.

I could use an enum here, but the values arrive as text from XML attributes and queue state and are passed as text to ChangeRequestStatus and GetNextRequest. An enum would need parsing and formatting at every boundary. It would also put more behaviour at risk than this cleanup should. The constants have to be const string, not static readonly, because several of them appear as switch case labels, which C# only allows for compile-time constants. Their values must match the current literals exactly, including case and the lack of a separator in "inprogress". The persisted queue states, and anything outside this code that reads them, would otherwise stop agreeing with the services.

Behaviour must not change at any call site. The retry and inprogress sections must still move requests to pending before the pending section runs. The "only change the status if it has not been changed in the meantime" check must still compare against inprogress before setting retry. The abort path must still skip a request that is already back in pending. A failed conversion must still be published and its conversion queue entry cleared like a completed one. The default branch of the format switch must still promote a format to inprogress. That check depends on the exact value of the inprogress constant in HNQueueInfoStatus.

Every literal status usage has to move over, not just the ones in this file. That includes the conversion service, where requests go inprogress and then completed, failed or back to pending. It also includes the web service's completed/failed gate and its delete call, and the stamper's GetRequestCount and polling loop. Other places probably still compare against these words and need a search. Any one that is missed keeps working until someone renames a constant, so the sweep has to be thorough. In the same area I also drop a few redundant ToString calls on attribute values that are already strings, and an unused local.

A test should pin each constant to its literal value, so that an accidental edit fails loudly and does not corrupt queue state. Beyond that, it is worth exercising a request through pending to inprogress to completed, and through retry back to pending. It should confirm that the output service's switches still take the completed, failed and inprogress branches for responses carrying those exact strings.